The failure-case tests for the diagnostic agent are uneven and repetitive. Each one opens its own agent, runs the steps and checks the outcome by hand. Some check both the message and the repair action. Others, such as the identifier-mode, proxy and server-connection cases, check only the repair action, so a wrong or empty message would still pass. I want every failure case to check the same two things: the message the user would see and the repair action offered. I also want these cases short enough that adding a new one is easy and hard to get wrong.

Today each negative case in this test class follows the same pattern. A using block wraps AgentWith(key, value), the test calls agent.Run with one or more DiagnosticActions, and then it asserts on result.result and result.actionRepair. The checks vary from case to case. The saved-hash cases use StartsWith on the message and Equal on the repair. The manager-URL localhost case and the enrollment case use Equal on the full message. The identifier-mode, proxy-login and server-connection cases look only at actionRepair and never read the message. So most of each test is boilerplate, and the message is checked in some places but not others.

I plan to add one private static helper next to AgentWith. It takes the key, the value, an expected message prefix, the expected DiagnosticRepairActions, and the steps as a params array. It builds the agent in a using block, runs the steps, asserts StartsWith on the message and Equal on the repair. Each failure case then becomes a single call. The passing cases keep their own blocks because they assert AgentFolder.Passed, which is a different check. The saved-hash case with no MAC address also keeps its block, since it expects a message and a pass. I choose a prefix match over exact equality so one helper can cover messages with a variable tail, such as the "not a url - " case and the saved-hash messages. This does loosen the three checks that used to compare exactly, "Manager Url is on localhost", "No certificate found." and "No certificate found". I accept that, because the full expected text is still the prefix.

The cases that never looked at the message now need expected prefixes, and I have to confirm each one against what the agent actually produces. For identifier mode with value "abc" I expect the message to begin with the bad value, "abc". For the null proxy login I expect "Fail". For the refused server connection I expect the message to start with the URL, "http://127.0.0.1:". These are guesses until I read each check's message in the agent code. If any turns out wrong, the assertion is what needs fixing, not the agent.

The enrollment test needs the most care. It used to run FindEnrollmentState and CheckEnrollmentState, then run CheckCertificate on the same agent. With the helper, CheckCertificate runs on a fresh agent built from the same key. I need to confirm that CheckCertificate does not rely on state left by the earlier steps in that instance. If it does, this second call would fail or pass for the wrong reason. The new call also asserts that CheckCertificate reports AddEnrollmentStateKey as its repair. The old test never checked that, so I have to verify it against the agent before relying on it.

A null value for Proxy.Login has to pass through the helper unchanged to AgentWith, the same way the old call did. The server-connection case still builds its URL from AgentFolder.FreePort() inside the argument list, so a free port is still picked once per run.

No production code changes. The refactored tests should pin down two things for every failure path: the message's leading text and the exact repair action. A regression in either one then fails a test, instead of only regressions in the repair.